When mob mappings are loaded from the site database, they come back with empty German and English names even when the table holds those names. Screens and exports that show the value names therefore show nothing. The device type chosen for each package also still uses the old WMZ/WTZMB enum values instead of the renamed StandardDevice/CollectorDevice ones. Mob mappings should carry their stored names and still load from databases that lack those columns, and packages should use the current device type names.

Right now the row-to-MobMapping factory reads every column it needs from the DataRow, but it hard-codes GermanName and EnglischName to empty strings. It then passes them into the MobMapping constructor, with the English name before the German one. So the names never reach the business object, no matter what the table holds. The fix is to read both columns from the row. Older or differently built databases probably lack those columns, and indexing a missing column on a DataRow throws. So I guard each read with row.Table.Columns.Contains and fall back to the empty string the code uses today. That keeps older files loading. I could alter the schema on open instead, but that is more invasive than a tolerant read. The constructor's argument order stays as it is.

In the two loops that group mappings by Object_Package_ID, the device type is picked from Device_Typ. False gives the single-device type and anything else gives the collector type. These still name EDeviceType.WMZ and EDeviceType.WTZMB. DevicePackage.EDeviceType probably now uses StandardDevice and CollectorDevice, so I switch both loops to those names and keep the same mapping: false becomes StandardDevice, and otherwise CollectorDevice is both the default and the else branch. Any other code that uses the old enum names still needs a look.

A test should create a site database, store a mob mapping with German and English names, and check that both come back in the right fields and are not swapped. It should also load a row from a table without those columns and expect empty names, not an exception. Finally it should check that Device_Typ false and true give StandardDevice and CollectorDevice packages.